Ground tiles sometimes start bobbing on their own. Tiles the player has not reached yet, or that already finished their dip-and-rise, can begin animating again when the animation speed gets rescaled, which probably happens as the frame rate changes. Tiles should move only when the player reaches them, play one full period, and then stay still whatever the frame rate does afterwards.

In Animate, a tile moves only while its timer is at or below 2 * scaledSpeed, because that range covers one full sine period. Idle tiles start at 3 * scaledSpeed, computed once in setup. Finished tiles stop counting once they pass the limit, so with speed 10 one stops at 21. Both values sit only a little above the limit, and they are tied to the scaledSpeed of a given moment. If scaledSpeed later grows, probably because of the frame rate read through the FPS object, 2 * scaledSpeed can pass a parked timer. Then an untouched or finished tile swings into the sine range and moves. I could start idle tiles at a larger multiple, but any fixed multiple can still be overtaken.

So I use int.MaxValue as the parked value for both cases. Tiles start there. Once a running timer reaches 2 * scaledSpeed, it draws that last frame, where the sine is back at zero, and jumps to int.MaxValue instead of adding one. The guard is not needed to prevent an int overflow, because the increment runs only while timer is at or below 2 * scaledSpeed. Both comments need updating to match. The code that resets a timer when the player arrives still needs a look, to confirm it sets a value in range. A test should raise scaledSpeed a lot after setup and after a tile's animation ends, then check that neither tile leaves its origin.